When a user switches instrument type and answers No to the "Configuration update needed" prompt, the UI toggle reverts, but the stored instrument type still gets set to the new value. Declining should leave the instrument type exactly as it was.

Today the lambda passed to BusyOverlayUtils.RunWithPleaseWait asks for confirmation. On No it calls SwitchInstrumentTypeBack and returns early. After the await, the code assigns this.instrumentType = instrumentConfigurationString whenever message is null. An early return never sets message, so a declined switch looks the same as a clean one. The field ends up holding the rejected type while the toggle shows the old one.

I'll track the decline with a local boolean that the lambda sets next to SwitchInstrumentTypeBack, and check it in the final condition. I could set message to a sentinel instead, but that would wrongly trigger the warning dialog branch. The lambda is awaited, so reading the local afterwards is fine. A test should confirm that declining leaves instrumentType unchanged and shows no warning, and that accepting still updates it.